ValidateXML in CommunicationUtils returns PASS whenever the reader reaches the end of the document, even when the schema handler has logged validation errors. A message that plainly violates its .xsd, such as a ServiceRequest whose RequestType is not allowed, is therefore reported as valid. Validation should fail on any schema error while warnings continue to pass, and each problem should still be logged as it is today.

Right now ValidateXML attaches SchemaValidationHandler to the reader settings together with ReportValidationWarnings. Because a handler is attached, schema errors go to that handler and are not thrown. The read loop then finishes normally and retVal is set to PASS. The only other ways to get FAIL are an exception, which covers malformed XML, and the earlier missing-.xsd check. The comment even says that logged errors do not change the result. That is the bug: the handler records the problem, but nothing passes that back to the caller.

I don't want to change SchemaValidationHandler itself, and I don't want to remove the handler so that errors throw. Throwing would stop at the first error and lose the per-error logging. It would also still have to let warnings through. Instead I will keep a local schemaError flag in the method and attach a small lambda to the same ValidationEventHandler. The lambda sets the flag only when a severity is XmlSeverityType.Error, and it never clears the flag once set. After the read loop, retVal becomes PASS only if the flag is false, so warnings alone still pass. I will update the summary and the loop comment to match. The test helper that runs validation needs to take an expected result. The bogus RequestType case should then expect 1 and still find "Schema Validation Error" in the log. Any caller that relied on PASS despite schema errors probably needs a look.